The codebase has misspelled identifiers scattered through it. In the email sender, the constant for the destination server placeholder is spelled "DestBesPlaceHoder". Similar typos appear elsewhere, such as "logDirctory", "properitesLock" and "sucessfullyAddedKeys". These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In SendEmail, a local const holds the "%DEST_BES_NAME%" token. The method checks whether Body contains it and, if so, sets mail.Body to Body with the token replaced by user.DestServiceName. The const is spelled DestBesPlaceHoder. I want DestBesPlaceHolder. Because the const is local to the method, only its declaration and its two uses, in the Contains check and the Replace call, need updating. The string value stays exactly the same, so email templates that carry the token keep working.

This is part of a wider spelling cleanup of private fields and locals in other files, for example adminAssemly, execludeHost, addressBookSynEnabled and unqiueFolderId. I'm renaming identifiers only. Log text such as "sucessfully added" is left alone here. Since these are non-public names, a successful compile is the main check. A test that sends a body containing the token should still see the destination name substituted in.